The deck tests lean on the program's internals in places and miss some behaviour. One test reloads the card interpretations itself before checking a user note, so it cannot show that the program does this on its own. A separate Mars test repeats what the all-cards loop already checks. The resize test asks for a 1200 by 900 window, which may not fit every test screen. Nothing covers the link labels of a previewed spread. The tests should act only as a user would and cover the spread links too.

Today the card-details test loops over every card and checks the text and the element and planet pictures. It then asserts that no dialogs came up and closes with Button1. A separate test opens card 16 and checks "THE TOWER", Mars and the planet picture, then closes with Button2. The no-dialogs check now runs after every test body in the test host, so the local Assert.Empty is redundant and I drop it. The loop already checks that the planet picture shows for each card. So I fold the Mars test into this one: after Button1 closes the window, I open card 16 again and close it with Button2. That checks both close buttons on one window and no longer needs the separate name and planet assertions.

In the user-note test, the call to load_card_interpretations between showing card 41 and card 40 hides the real question. Does the note read back from user.tsu without the test reloading anything? I remove the call, so show_card_details(40) has to give "Drawn twice this month" by itself. I still need to confirm that the program's own path picks the note up.

For the window-size test, 1200 by 900 probably gets clamped on a smaller test screen, and then the later height assertion after btn_max would be about the screen, not the program. I use 700 by 500, which is still larger than the start size the earlier asserts ran at, and I expect a height of 500 after the max toggle.

The new coverage goes into the links test. I choose "Celtic Cross" and preview it. For lbl_link_1 and lbl_link_2, I raise OnClick and expect explorer to open the URL the spread file gives. That is the line in "Celtic Cross.tss" starting with "{linkN_url}", where N is the label name's last character, and Substring(11) skips that eleven-character tag. ExplorerOpened now checks the latest target, so each click must itself hand over the URL. One edge case: if both links held the same URL, the second check could pass on the first click's hand-over, so it is worth looking at the file. Single also fails loudly if a tag is missing or appears twice. Last, I close the preview with Button4. Since the host fails a test on any dialog it has not cleared, closing the preview probably must not ask "Exit without saving?". That needs a look before I rely on it.